The character selection test only checks which character model exists after the game starts from the menu. That misses the choice being shown right away in the menu, both models being present for the animation, and the weapon icon and level banner following the selected character. The test should pin down these visible results so regressions surface.

Today the test picks Andromeda with DONT_ANIMATE, calls Program.Start, waits, and then asserts that PerseusModel is gone and AndromedaModel exists. After loading Scenes.Level it only checks the player clone's name. That asserts a menu detail after the menu has been left. It says nothing about what the player sees at the moment of selection, and nothing about the level reflecting the choice beyond the prefab name.

I'll move the model checks to just after SelectChar. Both AndromedaModel and PerseusModel should exist there, probably because the menu keeps both models for switching. The HUDIcon on "HUDICON: MAINMENU_WEAPON_SWORD" should have the texture named "andromeda_sword". In the level, after the clone-name check, I'll assert that PerseusBanner is null and AndromedaBanner exists. The cleanup that resets selectedCharacter and lastSelectedCharacter stays as it is. Whether the banners are only created once the level loads still needs a look.